When an input box holds a value with a fraction, for example 2.5 set from code, the box displays a whole number (3), but Start loads a different whole number into the matrix view. The view cells should always match what the input boxes display.

Load passes each untagged input's Value through Decimal.ToInt32. That truncates toward zero, so 2.5 becomes 2 while the box shows 3. Using plain Decimal.Round would not fix it. Its default is banker's rounding, which also turns 2.5 into 2. So I round with MidpointRounding.AwayFromZero before converting, which should match the displayed text at midpoints. By symmetry, negative halves like -2.5 should go to -3, but I still need to check that negatives format the same way. I'll also update the summary comment to say Load uses the whole number the box shows.

The existing test compares each view cell to Value.ToString(). For a fractional value that gives "2.5", so it could never match a whole-number cell. It should compare against the input's Text instead. I'll make the test set AI10 to 2.5 before clicking Start. That pins down that the cell reads "3" like the box, and not "2" from truncation or banker's rounding.